The "Ver documentos enviados" menu item in the MDI menu opens the calls screen (VerLLamamientos) when it should open the screen of sent documents. Clicking it should show the sent-documents form inside the container panel, with its own top button and duplicate-open check, so users actually reach the documents they sent.

Right now VerDocumentosEnviadosToolStripMenuItem_Click creates a VerLLamamientos instance. It checks VerFormAbierto("VerLLamamientos"), takes NomForm from VerLLamamientos.Text, and names the top button "VerLLamamientos". The menu item is wired to the wrong form, probably by copying the handler from the calls entry. So users get the calls screen, and the duplicate check clashes with the real calls menu item. If calls is already open, this item reports "Ya esta abierto este formulario" and the sent documents can never be reached.

I'll point every reference in this handler at VerDocumentosNet4: the instance, the VerFormAbierto string, the text source for NomForm, and the BotonArriba.Name. The check string and the button name have to match exactly, because the open check probably looks up buttons by name. I'll also correct the summary comment, since it describes VerLLamamientos. The rest of the handler, with its panel add, button and context menu, stays as it is. I still need to confirm that VerDocumentosNet4 exists and has a meaningful Text. For testing: opening documents and then calls should give two separate buttons, and a second click on documents should show the message.